The QR barcode's encoder is held in a type named MethodLoader. The name says nothing about what the type does, so anyone reading PdfQrBarcode or the other code that holds it cannot tell it encodes QR codes. Give it a name that says what it does, and keep behaviour the same.

PdfQrBarcode keeps a private field, encoder, typed as MethodLoader, and builds one in its constructor next to the defaults: level L, ISO88591 character set, a single-space data string, and a quiet zone of four modules per side. The class name tells a reader nothing about its role. Another class in the NetStandard namespace also holds one, in a field lineSet exposed through an internal ProcessControl property, and it carries the same opaque type. I am renaming the type to QrCodeEncoder rather than wrapping it or adding an alias, because a wrapper would leave the confusing name in place and only add indirection. The rename should change only the name. Construction and encoding stay exactly as they are.

The type's own declaration and every reference to it must change together, since the build fails if any reference is missed. I should search the whole solution, including any reflection or string lookup by type name, though probably there is none. No new behaviour needs a test. Existing barcode rendering and size-query tests should still pass unchanged, and that shows the QR output is byte-identical.